Updating a single field of a project introduction by column name does nothing. The value never lands in the named column of T_XM_INTRODUCE. Callers need this update to change the chosen column for the given project so the new value reads back. A name that is not a plain column name should be refused.

Right now the update text is "update T_XM_INTRODUCE set @zdm=@zdz", with the column name bound as a parameter. A parameter cannot stand for a column, so the database treats @zdm as a value and not as the column to set. The intended field is never written. The column name has to be part of the statement text, and only the value stays bound as @zdz. I'll put a {0} placeholder in the constant and fill it with string.Format.

Since zdm then becomes part of the text, I'll first require it to be exactly one word, allowing surrounding whitespace, and trim it before formatting. Anything else returns -1 without reaching the database. The zdm parameter can stay in the collection. I still need to check that the file imports System.Text.RegularExpressions. A test should call Update with "PROJECT_BENEFIT" and a new value, expect 1, and then read the value back through GETTXmIntroduce.